The switch that picks the pending type in the showroom transaction code branches on bare menu item numbers (2931, 2935, 2941). Readers cannot tell which screens these are, and a typo would slip through unnoticed. Each case should name its menu item, with behaviour unchanged.

The switch on id maps two menu items to the AgianstProformaInvoice pending type and one to AgianstSalesInvoice, using the literals 2931, 2935 and 2941. The nearby comment explains the grouping, but only someone who already knows the numbering can check it. The MenuItemId enum in CalroVio.Enums already has named members for these screens: Auto_VehicleBookings, Auto_VehicleSalesInvoices and Auto_VehicleSalesReturns. The same number-to-name replacement is being made in the design-column and user-control switches elsewhere, so it makes sense to do it here too. I use (int) casts on the enum members. They work as case labels because they are constants, and converting id to the enum instead would touch more code than needed. Because this file has no using directive for the namespace, I write the names fully qualified.

The main risk is a member whose value does not match the old literal. I need to check that the three members equal 2931, 2935 and 2941 exactly. A small test should confirm that those three ids still give the same pending type strings, and that another id still goes to the default branch.